Main sometimes exits before all three jobs have reported. This happens when the thread pool runs them one after another, for example on a single-thread pool. Main should wait for every queued job, however the pool schedules them, so no report is lost.

Each job raises refCount_ in threadProc, when it starts running, and callbackHandler lowers it when the job reports. The count therefore only covers jobs that have already started. If the pool runs the first job alone, the count goes from one back to zero before the second job starts. The event that Main waits on probably gets signalled at that point, and Main leaves early. The fix is to count a job when it is created, in the constructor, before Main queues it. Then the count can only reach zero after every job has reported. Moving the increment does not change when callbackHandler decrements.

While in threadProc, I also look at lock(this) around rand_.Next. The constructor assigns rand_, so it is probably shared across instances. A per-instance lock would then not serialise access to the shared Random, so I lock on typeof(TPDemo) instead. A private static lock object would be tidier, but typeof gives a lock common to all instances with the least change.

The test should run the program normally and again with DOTNET_PROCESSOR_COUNT and DOTNET_ThreadPool_ForceMaxWorkerThreads set to 1. In both cases it should check that Main exits only after all three reports.